The app's AJAX handlers (company login, seeker registration, app login, favourites, guest book replies, adding jobs and so on) receive a URL-encoded JSON string as the whole form body. Under Mono, a body that contains no '=' is read back with a stray '=' appended, so the JSON fails to parse and ordinary requests from the app break. The tests only pass because every JSON they send carries an '=' inside some value. The handlers should accept the body exactly as the app sends it, and the tests should post plain JSON with no '=' tricks.

Today every JSON-reading handler rebuilds its input with context.Server.UrlDecode(context.Request.Form.ToString()). That asks the form parser to split the body into name/value pairs and then asks the collection to serialise itself back into a string. The body is not really form data. It is one URL-encoded JSON document, so the round trip only works when the parser and the serialiser happen to reverse each other. The test helper's own comment records where they don't: under Mono a body with no '=' comes back as "body=". The trailing '=' turns valid JSON into text that JsonMapper.ToObject rejects.

The tests work around this rather than expose it. Post un-escapes "%3D" back to a literal '=' so the parser sees a pair and rejoins it, and every payload has an '=' planted in it. The password is "p=w" (with Site.Md5("p=w") seeded to match), the bad password is "b=d", nengli is "能力=强", and the app login carries a dummy "v":"=". None of that looks like what the real client sends. A real login with a normal password would fail on Mono while the suite stays green.

The fix I want is to stop going through Request.Form for these endpoints and read the raw request body, then URL-decode it once. I'll put that in one shared helper on c1, probably called PostBody, since c1 is already the common utility every handler uses (q, md5, MyFormatstr). Then each call site becomes JsonMapper.ToObject(c1.PostBody()). I considered patching the symptom by trimming a trailing '=' from Form.ToString(), but that only fixes one quirk of the round trip. A literal '&' in a value would still split the form, and the collection's re-encoding may not reproduce the original bytes. Reading the body directly removes the guesswork. For submitGuestBook the existing MyFormatstr wrapping stays in place, now around the decoded body instead of the raw form string. The decode also has to happen once, not twice. The helper should probably decode with the request's encoding (UTF-8 from the client) so Chinese text such as 能力强 survives, and '+' should still become a space as UrlDecode does today. The input stream may already have been read or positioned by the time the handler runs, so the helper likely needs to rewind it before reading.

The change spans several handler files: the app, save, and company data handlers, across actions like shoucang, login, reg, addqz, the favorite type, del_shoucang, submitGuestBook, qylogin, addzw and sendYP. I need to find every remaining Form.ToString() that feeds JsonMapper so none is left on the old path. Handlers that read real form fields stay as they are.

In the tests, Post should send Uri.EscapeDataString(json) untouched, as the app does, and its comment should say that plainly. Every planted '=' goes: the seeded password becomes Site.Md5("pw") with "pw" at login, the wrong password becomes "bad", nengli becomes "能力强" both in the payload and in the SQL check, and the "v" field drops out of the app login bodies.

What the tests should pin down is that JSON with no '=' anywhere now parses end to end. qylogin must return code 0 with PostNum 2 and ApplyJobNum 2, and the 没有该用户 message for a wrong password. reg must create the WillJob row with WorkCityID 2 and store nengli intact, and must still reject a duplicate phone and a non-numeric fromTreeID. App login must return the seeker's pname for a known phone, and exactly {"code":-1,"msg":""} for an unknown one.